In Slot384 free spins, wins are not mapped correctly. The free-spin reel mappings for the 5x3, 5x4, 5x5 and 5x6 layouts only switch on when the spin answer's first element has exactly the row count of that layout. Spin answers that don't match that guess leave the free-spin view with no active mapping, so lines and wins are lost or wrong.

Each free-spin layout should take part whenever the game is in free-spin mode, the same way the base-game mapping follows the base-game condition. Free spins should then show their wins at every row count, and the base game should stay unaffected.

Right now the constructor builds a base-game adapter from the base-game condition and a free-spin adapter from the `IsFreeSpinMode` condition. The base game uses the base-game adapter directly. The four free-spin mappings (row counts 3 to 6, with `Utils.Pow(rows, 5)` win lines) instead go through a small factory. That factory wraps the free-spin adapter in a `FuncActivityEngineDetector`. The wrapper also requires the value `v` to be non-null and non-empty, and requires `v[0].Count` to equal the mapping's row count.

That extra predicate is the weak point. It assumes `v[0].Count` is the number of rows in the answer. If the answer is laid out differently, or a free spin arrives with an empty or differently shaped first entry, no free-spin mapping becomes active. For example, `v[0]` might be a row across five reels rather than a column. I still need to confirm the real shape of `v` where `MultiEngineReelMapping` calls `IsActive`.

I'd rather not patch the predicate into a different shape guess, because it would stay fragile in the same way. Each mapping already carries its own `Rectangle` and `Size`. So I'm giving all four free-spin mappings the plain `freeSpinAdapter`, just as the base game gets `baseGameAdapter`, and dropping the lambda entirely. Activity then means only "we are in free spins".

The open question is what happens when several free-spin mappings are active at once. Probably `MultiEngineReelMapping` or its caller picks the right one by size, but I need to verify that before relying on it. Otherwise the 3-row mapping, which comes first, might claim answers meant for larger layouts.

Null or empty `v` no longer gets filtered at this level. I need to check that the adapter or the mapping tolerates that.

A test should play free spins at each of the four row counts and check that wins land on the correctly sized layout with the expected line count. It should also check that base-game spins still use only the base-game mapping.